When the Log button is pressed on the GPS test screen and there is no RTK fix, the error form opens but the screen stays in logging draw mode. That leaves it showing a logging view that never started. Without a fix, the screen should fall back to drawing coordinates.

In LogButton_Pressed, whatToDraw is set to WhatToDraw.Logging and lastButtonPushed to LastButtonPushed.Log before the fix check. The comment says this is deliberate, so both values are in place even when the error form opens. In the else branch, the no-fix case, only a GeneralErrorForm with ErrorState.NoRTKFIX is shown. Nothing resets the draw mode, so the screen keeps drawing as if logging were running. I will not move the assignment below the check, because the comment says the ordering is wanted and other code probably reads these values early. Instead I reset whatToDraw to Coordinates inside the else branch, leave lastButtonPushed as Log, and update the comment to match.

The store-coordinates form has the same pattern and gets the same reset. A test should press Log with no fix and check that whatToDraw is Coordinates, lastButtonPushed is Log, and the error form opens. It should also check that with a fix the mode stays Logging.